The card UI code that spawns the fighter card, the HP/AP bar and buff icons wraps each Instantiate call in a redundant "as GameObject" cast. The prefabs are probably already typed as GameObject, so the cast does nothing except add noise and possibly IDE or analyzer hints. The code should create these objects without the leftover cast and behave exactly as it does now.

FighterCardUI creates three kinds of objects by calling UnityEngine.Object.Instantiate on s_CardPrefab, s_HPBarPrefab and s_BuffIconPrefab, and converts each result with "as GameObject". With Unity's generic Instantiate overload, passing a GameObject gives back a GameObject, so the cast is probably dead weight. An "as" cast also hides a real type problem: a mismatch would give null and fail later at the .transform access, not at compile time. Dropping the cast lets the compiler check the type instead. I still need to confirm that all three static fields are declared as GameObject. If any is typed as plain Object, the result would become Object and the assignment would no longer compile. In that case I would change the field's type rather than keep the cast.

After instantiation nothing changes. Parenting under _SlotTrans or _BuffList, the local position and scale resets, the label setup and the buff index bookkeeping all stay the same. DamageFontPlayer.PlayFont uses the same pattern with _FontPrefab, so I clean it up too for consistency. There is no behaviour to test. A clean compile is the real check, and spawning a card, its bar and a buff icon in the scene confirms that nothing regressed.